The field in the logic class that holds the shuffled order of the three formula buttons is named `formul_oder`, a misspelling of "order". The typo makes the question-setup code harder to read and to search. It should read correctly, with no change in behaviour.

The `logic` MonoBehaviour keeps a private `List<int> formul_oder`. When a question is set up, the list is cleared, `rand_gen` fills it with a shuffled 0, 1, 2, and its three entries pick which of `cur_law.formuls` goes onto `formul1`, `formul2` and `formul3`. "oder" is just a misspelling. I want to fix it now, while the name is used in only a few places in this method and the declaration.

I'm renaming it to `formul_order` and keeping the `formul_` prefix, because it matches `formuls` and the other formul fields, so this stays a spelling fix and not a wider rename. The field is private, so nothing outside the class can bind to it. Still, I should search the rest of the class for leftover uses of the old name, since the compiler will point out any I miss. Scoring compares text in `answer_pick`, so the shuffle and the scoring are unchanged. A quick check that the three buttons still show the three formulas in a varying order is all I need.